The player's sitting state during an auto-reload is decided by a copy of the Gun's reload condition. If the two ever drift apart, the player can be left sitting, unable to fire, without an actual reload, or can reload while standing. The flag should follow whether the gun really reloaded.

Right now ActivityPlayer sets isSitting by checking itself whether remainingTotalBullets >= magazineBulletLimit, and only then calls AutoReloadGun. Gun makes the same check internally before it plays the reload animation and moves bullets from reserve into the magazine. That means the rule "reload only with a full magazine in reserve" lives in two places. Sitting blocks firing and normal damage until PlayerStandAfterReload or the sit toggle clears it, so a mismatch has real gameplay effects. The check also has to run before the call, because the call itself lowers the reserve.

I'll have AutoReloadGun return whether it reloaded and assign that result straight to isSitting. This is better than exposing a separate "can reload" query, because a query would still need the call order to be correct. The ammo reads after the call stay as they are. Any other callers of AutoReloadGun probably still compile, since they ignore the return value, but that needs a look. A test should cover reserve equal to the limit (reloads, sits), reserve one below the limit (no reload, stays standing), and a reserve above the limit, such as 45 against 30, leaving 15.